Calling FromJson on an instance that already holds data currently appends the JSON list items to the existing lists. Reading the same JSON twice therefore doubles the levels, codecs, rules, power values and channel indicators. FromJson should replace list contents, the same way unpacking from wire bytes does, so that reusing an object gives exactly the state described by the last JSON read.

In each affected type, FromJson passes the existing list member to its __FromJsonHelper1, and that helper only adds parsed items to the list. Nothing empties the list first, so a second call leaves the old entries in front of the new ones. The types are AggPowerPersistentData's powerValues, TDAmpCardInterface's channelIndicators, VoIPCallControl's codecs, the VoIPNormRule list in VoIPDaemonSharedTypes, and the Configuration levels. The comments even describe the append as the intended behaviour, so those comments have to be rewritten as well. I'll clear the list at the point of reading: inside the helper for most types, and in FromJson itself for levels. I prefer this to assigning a fresh list because other code may hold a reference to the member list. Clearing also has to happen when the JSON array is empty.

Nested objects such as dialPlan are filled through their own FromJson, so they pick up the fix from the inner type. The test should build a filled instance for each type, serialize it, and read that JSON twice into one fresh instance. Then it asserts ValueEquals against the original, which fails if any list was doubled.